The GenerateTexCoords entry in the mapping-image settings keeps its own Value and DefaultValue, even though ShowUI draws from the parent's GenerateTexCoords flag. Setting or resetting the entry can leave the two out of step. The entry should read and write the parent's flag directly, the way the other settings toggles do, so the editor, reset and saved settings always agree.

Today PelretorGenerateTexCoordsEx declares Parent, Value and DefaultValue as plain auto-properties. The doc comment on Parent says ShowUI reads GenerateTexCoords from the parent, so what is drawn and what Value holds are two separate stores. Nothing in these members pushes a change back to the parent or raises a change notification. I want Value's getter and setter to go through Parent, and probably to raise OnPropertyChanged and reload the tree view when the flag flips. That would match the bone-reduction toggles being added elsewhere, and the channel rows being added elsewhere also read and write through Parent and raise OnPropertyChanged, though they do not reload the tree view.

Rather than rewrite the property in this long file, I make PelretorMappingImageSettings and PelretorGenerateTexCoordsEx partial. I then drop Parent, Value and DefaultValue here so a companion part can declare them without clashing. That follows the split already being made for PelretorDisplacementCasterSettings.PelretorFillModeEx. I also mark PelretorGenerateTangentsEx partial for the same reason, but its Parent stays here for now, and its remaining members still need a look.

One edge case: once Value goes through Parent, Reset() and any early assignment will throw if Parent is unset. So Parent has to be assigned before the first Value access. Tests should check three things: that setting Value changes Parent.GenerateTexCoords, that Reset restores DefaultValue on the parent, and that the split parts compile without duplicate member errors.